When a fire object has no RedLight child, putting the fire out fails with a null reference and leaves the object stuck mid-burn. The fire should still end cleanly in that case: switch straight to the used state, stop the fire sound, and hide the normal and active visuals.

Right now the method that ends the fire always touches redLightAlpha. It clears OnFadeIn, sets OnFadeOut to hide InProgress and show Used, and then calls FadeOut(0, 10). The comment there already says redLightAlpha is set only when a RedLight child exists. So when that child is missing, the first access throws. Nothing after it runs: Normal and Active stay on and the S_FIRE audio is never stopped.

I'll guard on redLightAlpha being non-null and keep the fade-out path as it is. In the else branch I switch InProgress off and Used on right away, since there is no fade to wait for. The lines after that, which deactivate Normal and Active and stop the audio, sit outside the branch and run either way. Other places that use redLightAlpha, such as where the fire starts or loops, probably need the same check, and I still need to look at them. A test should end a fire that has no RedLight child and check that it throws nothing, that Used is active, InProgress is inactive and the audio is stopped. It should also check that a fire with the child still switches to Used only after the fade-out.